Snmpv1Args built with the parameterless constructor carries no community name, so v1 requests go out without one unless the caller sets it. The SNMP client also needs to split a request into smaller ones that keep the same v1 settings. Each piece should keep the community and the JD-port choice and hold only its own variable.

Today Snmpv1Args has the CommunityName and UseDefaultJDPort properties but no constructor of its own, so a freshly created instance leaves communityName unset. The client now being written uses `new T` in the tests and sends UDP requests with these args, so a default community (defaultCommunityName, probably "public" or similar from the base) is the sensible starting value. The base class apparently declares an abstract or virtual Clone(SnmpVar) and a CopySettingsTo helper, presumably for per-variable or chunked requests, so v1 args have to implement it.

I'll add a parameterless constructor that sets the default community, and override Clone to build a new Snmpv1Args, copy CommunityName and UseDefaultJDPort, then hand off to CopySettingsTo for the shared fields and the single variable. Snmpv2cArgs needs the same pair, and its clone also copies NonRepeaters and MaxRepetitions. A test should pin down that a clone keeps the community and port flag and holds only the given variable.